The projection and repository source files have built up `using` directives that nothing in them references anymore. Examples include namespaces for ECF/DAV processing, convenios, credits, ecommerce classes and NFC-e printer additional data. This dead clutter makes the files harder to read, produces IDE and analyzer warnings, and suggests dependencies that don't exist. The directives should go, with no change in behavior.

In the auxiliaries projection class under `MelriRa.Application.Core.Projections.AuxiliaresProjection`, several namespaces are imported but, as far as I can tell, none of their types are used. These are `Configuracoes.ProcessoEcfsDav`, `Dto.Auxiliares.Convenios`, `Pessoas.Creditos`, `Crosscutting.Exception`, `NFeNFCe.Helper`, `Service.Ecommerce.Classes`, the two `ImpressoraNFCe.DadosAdicionais` namespaces (domain and DTO) and `NetFramework.Utils`. They were probably left behind after code was moved or deleted. The same pattern appears in the other projections and in the Mongo repositories, so I'm doing one sweep across those files rather than fixing this one alone.

The directives that are still needed stay: `Domain.Core`, `Configuracoes`, `Industrias`, `Tipos`, `ConfiguracoesServidor.Grupos`, `Inutilizacoes`, `Crosscutting`, `Crosscutting.Helper` and `SincronizacoesEcommerce`. I'm using the compiler or the IDE's unused-import analysis to decide what goes instead of judging by eye.

One edge case matters. Extension methods and attributes are used without any visible type name, so a namespace can look unused when it isn't. In the same way, removing a namespace could change which type an ambiguous name resolves to. For those reasons, the real check is that the solution builds cleanly with no new ambiguity errors. No behavior changes, so I don't need new tests. The existing projection and repository tests only need to keep passing.